The display-list classes are meant to be interchangeable through the shared IdispList interface, but disp3Cols does not hook its list operations up to it. Its counting, selection, lookup and sorting methods exist with the right shapes, yet none of them is tied to an interface member, so disp3Cols cannot be handled through IdispList the way the visit, privilege and procedure-detail lists are. I want disp3Cols to satisfy the interface in its current form, so that code taking an IdispList can accept it, and so that the project builds consistently across all the list classes.

disp3Cols already carries the full set of list operations: Count (declared Shadows, returning Me.Items.Count), CountSelected, three deSelectAll overloads (no argument, a ComboBox, a ListView), FirstSelectedIndex, Get_Index, PutChecks2Top, SetChecked, SetSelected, SortByChecked, SortByField and SortBySelected. None of them has an Implements clause. In VB, matching a method name is not enough; every interface member has to be mapped explicitly. So if the class declares IdispList, which I still need to check in its header, the compiler will report each member as unimplemented. If it does not, the class simply cannot be used as an IdispList.

The sibling classes show the interface's current shape. dispVisits is being pointed at Count, CountSelected, deSelectAll, FirstSelectedIndex, Get_Index and SetChecked, instead of older names like Get_ItemIndex and setIsChecked. Its CountChecked and FirstCheckedIndex lose their Implements clauses, which probably means the interface no longer has checked-count or first-checked members. dispPrivs and dispProcDtls map the same names. So disp3Cols should map to exactly this set, and I must not give it anything for the checked-count members.

The fix is to add an Implements clause to each existing method rather than write separate private interface implementations that forward to the public ones. The public methods already have the right signatures and behaviour, and direct mapping keeps one code path, as the other list classes do. The three deSelectAll overloads can each map to IdispList.deSelectAll, because VB matches the overload by parameter list. They use the fully qualified System.Windows.Controls types, which is what dispVisits is moving to, so they should line up with the interface's WPF ComboBox and ListView parameters. Count is Shadows over the base collection's Count. A Shadows method can still carry Implements, so I keep that modifier as it is.

There are some edge cases to watch. SetChecked, SetSelected, SortByChecked and SortBySelected have empty bodies in this class. Mapping them makes the build pass, but a caller going through the interface gets no effect from them. That is a separate gap I am not filling here. SortByField keeps its optional noReverse parameter, and the interface's declaration needs a look to confirm it has the same optional parameter with the same default, or the mapping will not compile. Get_Index trims only the search text and matches it against each row's Text without case. FirstSelectedIndex returns -1 when nothing is selected.

Beyond this file, the interface definition itself, dispVisits, dispPrivs, dispProcDtls and any other IdispList implementers have to agree on the same member names. Any caller still using the old interface names needs to be updated too.

A test should build the project and then exercise disp3Cols only through an IdispList reference. It should check that Count and CountSelected agree with the items, and that each deSelectAll overload clears IsSelected on every row. It should check that FirstSelectedIndex returns -1 on an empty selection. It should check that Get_Index finds a padded, differently-cased key and returns -1 for a miss. It should check that PutChecks2Top turns a, B✓, c, D✓ into B, D, a, c.